The text viewer's image loading no longer compiles because the sprite-creation helper's anchor parameter has been renamed. Its call site still uses the old named argument. It needs updating so images still load, scaled to the content width and centred, and the task scripts build again.

For each loaded texture, the text viewer scales it down when it is wider than contentWidth. It then calls SunSprite.CreateSpriteFromTexture with the image key, the transform, the scaled size, the texture, two boolean flags and a named anchorType argument set to MiddleCenter. The helper's parameters have been renamed: anchorType is now anchor, and elsewhere isGameObjectColided is now isCollider3d. Any caller that still uses the old names stops compiling.

I keep the named-argument form and change only the name, passing anchor: TaskUtils.Anchor.MiddleCenter. Switching to positional arguments would mean filling in every optional parameter before the anchor, and the call would be harder to read. The value stays MiddleCenter, so placement should not change. Other callers of the helper, and of ISunText.DoColor, which now takes a duration, probably need a look too. A check should confirm that the project builds and that viewer images still appear centred and scaled as before.